The keypad scripts, and the camera-matching scripts that go with them, are hard to read because nearly every member access is wrapped in a redundant explicit cast. Examples are casting a collider or `this` to `UnityEngine.Object` before reading `name`, and casting the result of a generic `GetComponent<T>()` back to `T`. The noise hides what the keypad logic actually does. I want these scripts rewritten in plain, idiomatic Unity C# with exactly the same runtime behaviour: the same button matching, sounds, entry markers, code check and scene transition.

In `ButtonPress`, the touch handler raycasts 2 units from each ended touch and compares the hit collider's name with this object's name. It plays the `Group88` click sound and then fills `number1`, `number2` or `number3` according to `positionHolder`, spawning a marker named `newNum1`, `newNum2` or `newNum3`. `CorrectCheck` compares the three entries against "but2", "but3", "but8". On success it plays the card reader sound, locks input, runs the two cutscenes and crate and cover animations with their waits, fades out and loads the next level. On failure it plays the `crScreen` sound and destroys the markers. None of that needs to change. The trouble is that almost every expression is buried in casts that add nothing.

Each cast is redundant for a clear reason. `Collider`, `GameObject`, `MonoBehaviour` and `Camera` all inherit `name` from `UnityEngine.Object`, so casting up to `Object` before reading `name` picks the same property. `SendMessage` is already available on `Camera` as a `Component`, so the upcast before calling it does nothing. `GetComponent<AudioSource>()` and `GetComponent<Animation>()` already return the requested type, so casting the result to that same type is a no-op. I'll drop all of these and write `this.hit.collider.name == this.gameObject.name`, `this.name`, `a1.name`, `Camera.main.SendMessage(...)` and `GetComponent<T>().Play()` directly.

One cast has to stay. The non-generic `Object.Instantiate` returns `UnityEngine.Object`, so the `(GameObject)` cast on the marker instantiation is a real downcast, and `a1`, `a2` and `a3` need it to be typed as `GameObject`. I could switch to the generic `Instantiate` overload, but that depends on how `insNumber` is declared, which I'd still need to check, and it goes beyond a pure cast cleanup. I'll leave those lines alone.

I want to be sure the name comparison keeps its meaning. Both sides are `string`, so `==` is string equality before and after, and Unity's overloaded `Object` equality never comes into it. Null handling also stays the same. If `Find("Group88")`, `Find("CrateSlide")` or any other lookup returns null, the chained call still throws, exactly as the cast version did. If a component is missing, the `Play()` call on a null reference still fails in the same place. The comment about `CorrectCheck` running to its first yield, and about `positionHolder` then blocking entries, still holds, because control flow doesn't change.

The same treatment belongs in the related scripts. `ButtonPress2` has the four-digit version of this handler with the same pattern. `CameraMatchData` uses casts around `Camera.main`, `gameObject.transform` and the raycast name match. `CameraMatch` casts its `GUITexture` lookups and every `transform` access. I'll clean all of them the same way so the codebase reads consistently, and I'll search the rest of the project for any remaining `((UnityEngine.Component) this)` or `((UnityEngine.Object) ...)` uses that are worth handling in the same pass.

For verification, everything should compile without warnings about the changed expressions. A play-mode check on the keypad should show the same results as before. Entering but2, but3, but8 should reach the success path, disable `buttonsReady` and trigger the level load. A wrong code should play the `crScreen` sound and remove the `newNum1` to `newNum3` markers after the delay. Taps whose raycast hits a differently named collider, or nothing within 2 units, should still be ignored.